Three player-facing gaps need fixing. Level rows on the levels screen show reward amounts as bare numbers, and a row with several rewards loses the icon layout. On the booster screen boosters can be equipped but not bought with soft currency, and an equipped fish magnet does nothing during the run. On the wheel, once a reward is doubled, the doubled label stays on the segment into the next spin. Amounts should read like "200x", boosters should show a price and be buyable, the magnet should pull in nearby fish, and the wheel labels should go back to each segment's own reward when a new spin starts.

Today `LevelRewardsIcons` fills each pooled icon itself. It takes the `Image` and the `TextMeshProUGUI` in the prefab and writes the reward sprite and `GetRewardText` into them. That leaves no single place to format an amount. I am moving the work into a `RewardIcon` component that the scene builder adds to the prefab, and the row only calls `SetReward(reward)`. The test for level rows has to follow. The level 2 row's `Amount` becomes "200x" instead of "200". For level 5, the old check skipped five arbitrary lines before `SkinIcons`, which would pass almost any layout. Now it spells out the structure: `Rewards`, two `RewardIcon(Clone)` entries, one `Amount "2x"`, then `SkinIcons` with a `SkinIcon(Clone)`. Only one `Amount` line appears, so the first icon probably has a reward with no amount text. The exact match should catch it if that changes.

For boosters, the scene builder gets a `Price` text and a `BuyButton` for each of DoubleDash, FishMagnet and HeadStart. The J37 test becomes a purchase test. The player starts with one head start and 400 soft currency. It toggles DoubleDash and HeadStart, then clicks FishMagnetBuyButton and HeadStartBuyButton. The first screen has to show `DoubleDashPrice "300"` right under the DoubleDash toggle, and `FishMagnetCount "1"`. HeadStart has to stay at count 1 with its toggle on. The saved currency must end at 100. So the two clicks together take 300 of the 400. The head start purchase probably cannot be afforded with what is left, and the test pins that it leaves both the count and the balance alone. The rest of the old test stays: the head start is still spent at the run's start and the count goes to 0.

The magnet is the part that actually needs new behaviour. `DashManager` already reads applied booster values each frame for the head start, so the pull goes there. It uses the larger of the FishMagnet and MagnetLine values as a range and runs only in the gameplay state. Coins in `pickupList` within that range of the player move toward the player at a fixed speed, `MAGNET_SPEED`. I move them with `Vector3.MoveTowards` instead of teleporting them. That way the ordinary pickup collision still does the collecting, and the count stays honest. Other pickups are left alone on purpose.

A magnet is hard to test by looking at it, so the test counts fish. A second run on the same player toggles the fish magnet and plays for 20 seconds. It expects a "[Run] fish 9 at" line, meaning the whole first coin line of the seeded run, where a dolphin with no help catches two. Afterwards the saved magnet count must be 0, which shows the booster is consumed when the run starts.

The wheel test gets a second part that starts from one saved spin. It spins, takes a screen, doubles the reward, takes a screen, starts another spin and takes a screen half a second in. From each screen I collect the `Text` under every `WheelReward(Clone)` icon, joined in order. The doubled screen must differ from the first, and the screen after the next spin starts must equal the first again. This pins the reset without needing to know which segment wins.

The wheel reset itself, the buy handling on the booster choice and `RewardIcon` still need their own code. The exact prices and what a refused purchase shows should be checked against the booster config when I wire them.